When a sync pass downloads tickets for several sessions and a later session's tickets fail to store, fechaRecepcion has already moved forward from the earlier session. The next pass then skips the failed session's tickets. The timestamp should advance only when every session stored successfully.

Right now executeSync calls setLastUpdateTime for fechaRecepcion inside the per-session loop, right after each storeTickets. lastUpdateTime holds the TR time from that session's response. A failed store throws and ends the pass, but by then an earlier session has already moved the mark. Since it is one column, I can't keep a time per session. The simple fix is to move the setLastUpdateTime call after the loop. A throw then skips it entirely, and the mark only moves when all sessions stored. I still need to check what lastUpdateTime holds if the loop stores nothing.

The existing test puts the failing trigger on session 2001, the first one. The store fails before anything is written, so the test passes with either placement and misses the bug. I'll move the trigger to session 2002 so the first session stores and the second aborts. The test should probably check that session 2001's tickets are in ca_localidad while fechaRecepcion keeps its earlier value.